The fair location's sorter game cannot be run in the headless host. Its two scenes, the customer counter ("FairSorter") and the kitchen ("FairCooking"), have no scene builders, so neither opens there and nothing about it can be tested. We want both scenes built with the objects their controllers expect, so that a test can play the whole loop. In that loop a customer orders a cake, the player builds it in the kitchen layer by layer, hands it back and earns coins, and when time runs out the game returns to level selection and marks the sorter finished.

The scene builder already covers the other fair games, FairFind and FairFeeding. Each builds a camera, a background sprite and a controller, then wires the controller's serialized fields with Set. The sorter has two controllers, FairSorterController for the counter and FairSorterCookingRemadeController for the kitchen. Both reach deep into named hierarchies: customers with "character", "Telo/Ruka_2/stuff_ctrlr", "Helper_clouds/Clouds" and "Helper_clouds/Orders/Cake" children, corn piles whose children carry "Cream" and "Ingredients" subtrees, and a helper table with "Images". If any of those names is missing, the controllers will fail on Find or index lookups. So the builders have to reproduce the hierarchy rather than give each field a placeholder.

Cake layers appear in three places: the customer's order cloud, the cake on the counter, and the kitchen's corn pieces and helper table. I'll write one CakeLayer helper that makes the corn sprite, a hidden sprite for each of the four ingredients (raspberry, strawberry, blueberry, pineapple), a hidden "Cream" and a hidden "CreamOutline". Each part sits at its own sorting order above the corn so that layers stack visibly. A width parameter lets the same shape scale down for the clouds and the helper card. The corn and print sprite lists are also needed more than once, so a small Prints helper will return five blank sprites.

For the counter, the controller walks customers between points named Start_point, Final_point and End_point. I'll put the three customers off screen at the start point. Each one gets an animator with walk, wait_order and joy states, and the "wait_order" and "receive_order" triggers map onto them. The counter cake needs a collider because the player taps "cake" to hand it over. The two background animals each get an idle animator, which is enough for the fields they fill.

In the kitchen, the input code tells a top corn by its parent being _whiteCornsParent or _blackCornsParent. Any corn in the ordered pile is wanted, and the test takes the pile's first child. So each pile holds four CakeLayer corns with colliders. Their sprites are set to the matching white or black blank. Each Cream also gets a collider, left disabled, because the painting step probably switches it on. Creams and ingredients are named after their enum values, such as CREAM_GREEN and INGREDIENT_RASPBERRY, because the controller compares item.name with the enum's ToString. The cream outlines start at zero scale. The helper table sits above the screen at y 7.5, probably so it can slide in. Its layers start fully transparent with every part active, because the controller probably fades them in instead of toggling them.

The table's starting point is at y -2.4. The test's Paint helper assumes a layer spacing of 0.45 and rubs across each cream there. Whether _layersOffset really has that spacing is set in the controller, and that still needs a look. The builder registry has to gain entries for "FairSorter" and "FairCooking". The customer code should also record customerServed on the controller when a customer is served.

The tests should play a full round by taps at age 2+: order, cook three cream layers and the print layer, get back to the counter, tap the cake, and see the coin count land between 5 and 7. Then time runs out, the scene goes to LevelSelection, GAME_SORTER is marked finished for the fair, and there are no exceptions. A second test should set age 5+ and drag the wrong corn to the table. The "hp-108" voice line should play and the pile should still hold four corns. Dragging the right corn should then be accepted.